The example host that replays an input script against the game misbehaves in three ways. Fractional coordinates in "touch" and "click" lines are read using the machine's locale, so on a German system "0.375" is misread and the click lands in the wrong place. When a level has just loaded, the script's next line can run before that level's first frame, so a "hit" straight after launch finds no race ready. And with an unfinished tutorial the run never ends, because it waits for a game over that never comes. Scripts should behave the same in every locale and every run should end.

Today the host splits each script line into words and passes them to float.Parse for "touch" and "click". That uses the current culture. In a locale whose decimal separator is a comma, "0.375" is probably taken as a grouped whole number, and the position, scaled by Screen.width and Screen.height, ends up far off screen. I want these four parses to use CultureInfo.InvariantCulture. Switching the culture for the whole process would also work, but it would leak into the game code and into whatever the host prints. Fixing the four parses keeps the change local. The int.Parse of frame counts holds no fraction, so I leave it alone.

After the script ends, the host calls Frame until it reaches the menu or until txGameOver is active and the texts no longer contain "(+", meaning the counting is done. A race that is still in its tutorial never reaches game over, so this loop spins forever. race.tutorialState is -1 when no tutorial is running, so I add a tutorialState == -1 condition to the loop. An unfinished tutorial then stops waiting and goes straight on to printing the wallet and daily tasks. I note this in a comment so the early exit does not look like a bug.

In Frame, Application.Frame runs one frame. When that frame loads a level, the new level's scripts probably have not started yet, so a "hit" that comes right away may find no rivals. The simplest fix is one extra Application.Frame when Time.timeSinceLevelLoad is 0 and we are not at the menu. This gives the new level its first frame before printing, before race and saved are looked up again, and before the script goes on. I put it in Frame and not in the script loop because every path runs through Frame. I leave the menu out so that menu navigation keeps its current frame count. If a level never advances its time, this still runs only one extra frame per call, so it cannot loop.

A test should call Main by reflection with input fed through Console.SetIn. It should check that "hit" as the first line with tutorialState=-1 reaches game over and reports the overall leaderboard. Under de-DE, a script that clicks at "0.375 0.07" after the game over should press Retry, which shows up as a second "ingame" load. With tutorialState=0 the run must finish within a timeout instead of hanging. The test must restore Console.Out and the culture afterwards.